There are three rough edges in the Teamcenter adapter. First, asking for the related TIA projects of an item that belongs to no project returns one empty string instead of an empty list. Second, reading mapped property values for an item ID or revision that does not exist in Teamcenter fails without a useful error. It should report clearly that the item, or the item revision, is not present, and name the IDs. Third, subtypes of the project types, such as a plant project, are not recognized as project objects when their object properties are read. They should be classified as project objects the same way the base project types are.

The related-projects lookup refreshes projects_list and then splits the string on commas. When the property is empty, String.Split returns an array holding a single empty string, so callers see one phantom project. A trailing comma or a doubled comma would give empty entries too. Splitting with StringSplitOptions.RemoveEmptyEntries fixes both cases and changes nothing for well-formed lists. A test should check that a freshly created item with no project yields an empty result, and that the existing library still yields just "P100".

In the mapped-property values path, GetModelObjectAndItsMasterObject is called with either the item query and IMAN_master_form or the revision query and IMAN_master_form_rev. The code then goes on to use modelObjects without checking whether the search found anything. For a missing item this probably fails further down with an index error or a vague failure. I'll check for an empty result right after each search and throw TcGatewayAdapterException. The item branch uses TcItemNotPresentError with the item ID. The revision branch uses TcItemRevisionNotPresentError with both the item ID and the revision ID, so the message says exactly what is missing. Those message IDs probably need entries wherever the adapter's message texts are kept, and that still needs a look. The test should assert the MessageId for an unknown item and for an existing item with a revision that does not exist.

The object-properties method currently compares the object_type string exactly against "T4TiaProject" and "T4TiaProjectRevision". A T4TiaPlantProject therefore falls through to the non-project branch. I could add more string literals, but that breaks again with every new subtype. The better route is to resolve the type through ClientModel.GetType, using the session's TcConnection, and ask IsInstanceOf for each of the two base names. That covers the whole hierarchy. One edge case: GetType may need the type metadata loaded, and how it behaves for a type it has not seen yet needs checking.

For tests, I'll create a T4TiaPlantProject item. Then I'll assert that GetItemObjectProperties reports ProjectObject, and that every entry from GetRevisionAndDatasetObjectProperties does the same. That second check confirms the revision and dataset path goes through the same classification.